Several skill classes name their locals with generic or misleading names: "component" for the spawned prototype, "allDamageSource" for each pooled instance, and "num" for an angle step or loop index. This makes the setup code hard to read and review. Rename these locals so they say what they hold, with no change in behaviour.

In NeutralSkill22's setup, the code instantiates deflectiveTurretDS under playerRoot and takes its DamageSource. It sets that object's lifetime and size, then registers its gameObject with poolManager.AddDamageSource, capped at numMaxTurrets, and keeps the returned turretId. It then goes through every pooled instance and collects each one's deflector trigger into deflectors. The local "component" is really the turret template, and "allDamageSource" is a single pooled turret. Those names hide the difference between the prototype and its pooled copies, which is the main thing a reader needs to follow here.

I rename them to turret and pooledTurret and leave the calls and their order as they are. Sibling skills get the same treatment: disc, laser, boneClaw, shuriken, angleStep, and i in place of the reversed num index. Nothing else should need to change, because these are locals only. There is no behaviour to test. The existing skill setup should just compile and run the same, with deflectors still filled from every pooled turret.